The warning image on the disc append page of the disc export dialog does not load. The same bitmap loading pattern is used on other disc export pages. The PNG should display reliably on every page, and the doc comment should describe the page's default correctly.

The DiscExporterDiscSuperadd page loads its warning icon by saving the bitmap as PNG into warningMS. It then copies those bytes into warningConfirmMS with WriteTo and hands that second stream to a BitmapImage as StreamSource. WriteTo leaves warningConfirmMS positioned at its end. The BitmapImage then probably reads from that position and finds no image data, so the decode fails or the icon stays blank. Rewinding warningConfirmMS to Position 0 right after WriteTo makes the whole PNG readable. I prefer this to depending on the image loader to seek back on its own. The same three-line pattern sits in the sibling pages, and they get the identical fix so that no page keeps the broken read.

The constructor doc comment also needs attention. It claims neither radio button starts checked. I drop that clause and keep the statement that appending is reported to the parent by default. Whether a radio button actually starts checked still needs a look against the page's initialisation. A test should load each page and assert that the confirm image source decodes with nonzero pixel dimensions.